The "Generating Preview..." wait screen sometimes stays open forever. This happens when the work finishes before the wait screen's own thread has created or shown the window, because the stop request arrives too early and is lost. The same pattern in the other screens that run a wait screen on a separate thread has the same problem. The screen should always go away once the work is done, however early that is.

Today StartWaitWindow runs on its own thread. It builds frmWaitScreen and calls ShowDialog. StopWaitWindow does nothing while waitWindow is null. When the window exists, it closes it directly or re-queues itself through BeginInvoke when InvokeRequired is true. The gap is the window before it is shown. If the stop comes while waitWindow is still null, nothing happens, and the dialog then opens and blocks for good. If the form exists but has no handle yet, InvokeRequired probably reports false, so the Close call lands on the wrong thread before the dialog has started. Either way the stop is lost. Guarding on IsHandleCreated alone would only turn the wrong-thread close into another lost stop.

So the stop has to leave state that the wait thread checks for itself. I'll keep a waitThread field, set it to the new Thread before Start, and clear it first thing in StopWaitWindow. The wait thread captures its own Thread and shows the form only while waitThread still equals it, through a ShowDialogWhile method I need on frmWaitScreen. That method must re-check the condition after the window is up, not only once before showing it. Otherwise a stop that comes between the check and handle creation is still missed. Comparing thread identity instead of using a bool also makes an older wait thread end itself when a newer one replaces it. I'll apply the same change to every form that runs a wait screen this way. A test should call StopWaitWindow right after starting the thread and check that no window remains and the thread exits. It should also check that a second stop call stays harmless.